CreateCameras builds the Debug, Blocks and Menu cameras by naming the constructor parameters (position, cameraSettings). That ties the game's camera setup to those exact parameter names. Camera construction should keep working when the parameters are renamed, and the cameras should be set up exactly as they are today.

Right now CreateCameras calls the DebugCamera, BlocksCamera and MenuCamera constructors with named arguments: position and cameraSettings for DebugCamera and MenuCamera, and cameraSettings for BlocksCamera. It then registers each camera with _cameraManager under "Debug", "Blocks" and "Menu". The names add nothing here, because each call passes its arguments in declaration order. But any change to a parameter name in a camera class breaks this file. The camera classes are probably being reworked around this change, so I want the call sites to depend only on argument order.

The fix is to drop the labels and keep every value the same. That means the Vector3 for the debug camera, the menu position built from ZPlane + 300.0f, and a fresh CameraSettings for each camera. Renaming to match new parameter names would only keep the coupling. I still need to check that each constructor takes position before settings. Otherwise a positional call could bind the wrong way, or fail to compile. A test should confirm that all three cameras are registered and that the debug and menu cameras start at the same positions as before.